When a user-defined construction package is looked up by its code, the database context opened for the query is never disposed, so connections and tracked state linger until garbage collection. The lookup should release its context as soon as the result is obtained, with no change in what it returns.

Right now the lookup creates an OriginalPriceTableDbContext, queries OriginalPriceTables with FirstOrDefault on PriceTableCode, converts any match through ToConstructionPackage, and returns it. The context is never disposed, so its connection and change tracker stay alive until finalization. Repeated lookups could probably pile up open connections.

I'll wrap the context in a using block and return from inside it. ToConstructionPackage runs before the block exits, so the package is fully materialized while the context is still open. One thing I still need to check is whether ToConstructionPackage reads lazy-loaded navigation properties that callers would touch later. If it does, those reads would now fail against a disposed context. The null path stays the same: when no row matches, the null-conditional yields null, and the using still disposes the context. A test should check that a known code returns the expected package and that an unknown code returns null.